The crop field's slide-to-seed slider should only be usable while a bought field is waiting for seed. It should not be reachable on a new game before the field is bought, and it should not stay shown once the field is growing.

Today the crop field test taps Crops and then slides Crops/SeedSlider/Slider to seed the field. It checks that the crops are growing, but it never checks when the slider can be reached. Probably the slider is always active, or at least not tied to whether the field is bought and empty. The fix I have in mind moves the slider under the field's sign board at Crops/SignBoard/SeedSlider/Slider, so it shows and hides with the state that sign board reflects. The scene setup and the Crops show/hide logic still need a look to confirm how they toggle it. I keep the path in one constant so the test and the check stay in step.

The test should pin down both edges. On a fresh game with nothing bought, host.Run of the slide on that path must return false, meaning the slider cannot be driven. After buying the field, tapping it and sliding to 1, crops.growing must be true and Game.Find(slider).activeInHierarchy must be false. The rest of the test, skipping time, waiting and harvesting, stays as it is.